Builds fail or may fail with ambiguous-reference errors for SoapServiceFactory in this file. Another imported namespace probably also exposes a type with that name. The name needs to resolve to the OptionalFunctionsController SOAP factory so the file compiles and keeps the intended behaviour.

This file already imports several SOAP namespaces. It already uses aliases to tell apart the two RESULT_CODE_TYPE enums, one from DeviceControl and one from DeviceInformation. It also refers to SoapServiceFactory by its simple name. In this round, many other files in the project get aliases for names that now collide: RESULT_CODE_TYPE, ModelHandler, OperationStatus and SoapServiceFactory. So probably a type with one of those names is now visible from a second imported namespace, and the compiler can no longer pick one.

I'll add a using-alias that binds SoapServiceFactory to VELRITIX.AccessDevice.OptionalFunctionsController.Soap.SoapServiceFactory. I'm not fully qualifying every call site because the alias is one line, follows the style the file already uses for RESULT_CODE_TYPE, and leaves the call sites as they are. I still need to check which other namespace brings in the conflicting SoapServiceFactory. If any call site here was meant to use that other type, this alias would send it to the wrong factory. Being a compile fix, it has no runtime behaviour to test. The check is that the solution builds cleanly and existing tests that use the factory still pass.